Clicking the export button crashes with a null reference when the window's GITT parameter list has not been populated, for example when the test has no GITT data. Export should still open the export dialog, just with no GITT parameters, so users can export other data.

In btneExport_Click I build gittParamList by filtering GittParamList to the entries whose Index % 4 == 0, which keeps only the first of each four branches. I then project each to its GittParam and pass the result to WinGITTExport. If GittParamList is null, the LINQ Where call throws before the dialog ever opens. That probably happens when nothing has filled the list for the current file. Because the call is never reached, the export config is never saved after the dialog either.

The smallest fix is to fall back to an empty sequence of GITTParamModel when the list is null. gittParamList then becomes an empty list rather than the Where call throwing, and WinGITTExport still receives a real list. I could instead initialise the property wherever it is declared, but other code may set or test it for null, so guarding right here is less risky. Whether WinGITTExport copes with an empty list still needs a look. A test should click export with GittParamList null and check that the dialog opens with zero GITT parameters.